The record-count endpoints for MegaEpcDetalhe and MegaEpcMovLog queries currently run with no query-level authorization. The corresponding data queries do have checks, so a caller denied access can still learn how many records match. Counting should be governed by the same authorization as querying.

Today GetMegaEpcDetalheCounting and GetMegaEpcMovLogCounting carry only the Invoke(HasSideEffects = true) attribute. They deserialize the filter string and return a count. Nothing checks whether the caller may query those entities. The matching query methods are probably decorated with the entity-specific custom authorization attributes, MegaEpcDetalheQueryCustomAuthorization with its Auto companion, and the MovLog equivalents. That leaves a gap: the count reveals data volume for filters the user cannot otherwise run.

I will reuse the existing query authorization attributes rather than write new checks inside the method bodies. That keeps the rules declarative and in one place, and the counting path follows whatever the query path enforces. I should check that these attribute classes exist and that their usage targets allow methods, since the other changed files may define or adjust them. A test should confirm that a user without query permission is rejected by each Counting call, and that an authorized user still gets the same count as before, including when the filter string is empty.